The delete button on the Education year grid lets any user remove records after confirming, even without delete rights. When several rows are selected, deletion can also remove the wrong rows, because grid handles may not come back in ascending order. Only permitted users should be able to delete, and the selected rows should be removed correctly.

Right now btnDelete_Click asks MessageManager.Confirm and calls DeleteData whenever the user answers Yes, with no check of the user's rights. I am adding a UserSession.HasPermission(PERMISSION_DELETE) test ahead of the confirmation. Because of short-circuit evaluation, a user without the permission never sees the prompt and nothing is deleted. I need to check that PERMISSION_DELETE exists in this form or its base class, since no other file changes with this. A user without the permission gets no message at all. Whether that is acceptable is worth a look.

In DeleteData, the loop over gvData.GetSelectedRows() runs from last to first so that removing a grid row does not shift the handles still to be processed. That only holds if the array is ascending. The grid probably returns handles in selection order, so a user who selects rows bottom-up or with ctrl-clicks can break it. Sorting the array first with Array.Sort makes the reverse walk match the comment. A test should select rows out of order and confirm that exactly those records are deleted. A second test should confirm that a user without permission cannot delete anything.